When the canon fires twice in quick succession, two rejection shields end up fading out at the same time, and their fade-out animations interfere with each other. Parts start in the wrong order or with the wrong delays, so a shield may not finish cleanly. Each shield should fade out correctly on its own, however many are fading at once. A test should cover the two-shot case.

The reverse playback in AnimationGroupWithDelay sorts a copy of its nodes, longest first, and staggers their starts so they all finish together. The sorted copy lives in a static field, nodesByLength, which every group shares. The code's own comment admits that two of these coroutines running at once overwrite each other's order. A second problem is that the sort and the waits use AnimationNode.length, which depends on isPlayingReverse. Before play(true) is called, a node is probably still in its forward state, so the durations come out as forward times rather than reverse ones. I'll make the sorted array a local in each run. I'll also add a reversedLength property that gives the duration of play(true) whatever direction played last, and use it for both the sort and the WaitForSeconds gaps. The first fix alone would leave the stagger wrong, so both are needed.

To pin this down, I'll extend CanonShootsTheBlockInFrontUnderItsShield with a second stone stacked on the first. After the first stone reaches (1, 8), the second has fallen in front of the canon. The test checks that it is in the BS_MagnetGroupFlying state and that some RejectCanonShield follows it while the first shield is still fading. Once the particles are gone, it checks that the second stone sits at (1, 7) and that no shield is active.